Three problems come up when running a program for a saved attachment and when replacing attachments by links. If the parent-directory placeholder ends with a backslash, as a drive root does, the automatic quoting lets that backslash escape the closing quote, so the launched program receives broken arguments. Each launch also leaves a process object undisposed. With Redemption enabled, a mail holding two attachments of the same name gets its attachments replaced even though they cannot be told apart, so the wrong file can be swapped or lost. Arguments should be correct, and such mails should stay untouched.

When ProgramParameter contains no quote, the code wraps parentDirectory and filename in quotes and then deletes every pair of adjacent quotes. That merges "<ParentDirectory><Filename>" into one quoted path. The trouble is a directory like C:\ that ends in a backslash. The result is "C:\" on its own, or "C:\""a.pdf" before merging, and command-line parsing reads \" as a literal quote. I want to double a trailing backslash before adding the closing quote, so a lone directory argument comes out as "C:\x\\". The merge step then has to reverse this. I'll first replace two backslashes followed by "" with a single backslash, then remove the remaining "" pairs as before. The merged path becomes "C:\x\a.pdf" and not "C:\x\\a.pdf". The order of the two replacements matters. I'll leave the filename alone, since a file name should not end in a backslash. I'll update the comment's example to match.

Process.Start returns a Process that is never awaited or disposed. With shell execute it can also return null. I'll dispose it right away with a null-conditional call. Success still only means the process was launched.

The RDOMail overload of ExecuteReplaceExtractedAttachments says outright that it does no duplicate-name check. Its matching is keyed by file name, so two attachments called a.txt are ambiguous. The MailItem overload probably already refuses such mails, and I'll mirror it. I'll collect attachments[i].FileName into a HashSet and return false if the set is smaller than attachments.Count. This runs before anything is deleted or added, so the mail is left whole. Encrypted messages still return success early. The HashSet uses the default comparer, so names that differ only in case count as distinct. That probably needs a look against the MailItem overload.

A test should send a mail with two attachments both named a.txt through ProcessProfiles with a replacement entry for a.txt. It should then assert that the mail still has two attachments.